When an error is caught, the handler tries to read the source line number from the exception's stack trace. If the trace has more than one frame, reading that number throws inside the catch block and hides the original error. The handler should report the first line number, or 0, without throwing.

Today the handler confirms that ":line" occurs in ex.StackTrace. It then takes everything after the first ":line " and passes it to Convert.ToInt32. That only works when nothing but whitespace follows the number in the trace. Any further frame makes Convert.ToInt32 throw a FormatException. The throw happens inside the catch, so the error message and the log entry are never built, and the real exception is lost. The comment above the check says lnErrorLine should stay 0 when no line number can be read, so I want a parse that cannot fail.

I'll keep the existing IndexOf/Substring offset. I'll take only the leading digits with Regex.Match and the pattern ^\d+, then pass that to int.TryParse with lnErrorLine as the out variable. I could instead rewrite the whole extraction as one capture-group regex. Keeping the offset makes this a small, uniform change, and the same edit has to go into every other error handler in the project that uses this idiom, so I'll search for all of them. Some of those handlers look up a different marker, such as the ":" index with a "Linenumber" check. There the text after the +6 offset may begin with spaces, so ^\s*\d+ fits better; int.TryParse should accept leading whitespace under its default number style.

If ":line" appears without a trailing space, IndexOf returns -1 and the offset lands on position 5. The regex probably finds no digits there, so TryParse sets lnErrorLine to 0 instead of throwing. A test should cover three cases: a multi-frame trace gives the first frame's line number, a single-frame trace still gives its number, and a trace with no digits after the marker gives 0 while the error message is still produced.